Two problems in the play mode UI. First, after deleting highlight entries (either the selected ones or all of them), the list still treats old row positions as selected. A following delete can then remove entries the user never picked. Second, the menu bar clock shows the wrong minutes, because the fractional hour is not turned into minutes correctly. Both should behave as expected.

In the highlights tab, the Select_del handler rebuilds _chatOptEdit.Highlights by keeping the entries whose index is not in _hlSelected, then calls FillHighlights. It never empties _hlSelected. Because the set holds positions, not identities, those stale indices now point at different entries after the list shifts. A second press of Select_del would delete items the user never picked. All_Del has the same problem. Fixing this inside FillHighlights would also wipe the selection during ordinary refreshes, which is probably wrong. So I'll clear _hlSelected in both delete handlers, right after the list changes and before refilling. A test should select some rows, delete them, press delete again with nothing newly chosen, and confirm no further entries disappear. It should also check that after All_Del, re-adding entries shows none of them as selected.

In UpdateClockBar, minutes come from the fractional hour multiplied by ChairReach. That name is unclear and is clearly not minutes per hour, so m comes out wrong. It should be multiplied by 60. A test should pin GameHour values such as 13.5 to the display "01:30 PM", and 0.0 to "12:00 AM".